The state report lists "open panels", but that line can't be trusted to reflect what is actually on screen. It is built from a guess over component names and probably misleads anyone reading the report about which UI is visible. I'd like the report to drop the panels line and keep only the facts it can state reliably: scene, money, heroes, tutorial phase and errors.

Right now `Report()` calls `Object.FindObjectsOfType(typeof(MonoBehaviour))` and keeps every component whose type name ends in "Panel" and whose transform has a parent. It then prints the distinct type names as "open panels". That is a naming heuristic, not a visibility check. Any panel component with a parent transform found in the scene counts as open, even if it is hidden by other means, probably including hidden or off-screen ones. A panel class that doesn't follow the "Panel" suffix is missed entirely. It also scans every MonoBehaviour in the scene each time the report is built.

I could try to tighten it, for example by checking `activeInHierarchy` or canvas visibility. But the project has no single notion of "open" that I can rely on here, so any refinement is still a guess. Removing the line is the honest fix. The scene, room, money, hero, tutorial and error lines stay as they are. Once the line is gone, `System.Linq` and the `Object = UnityEngine.Object` alias are only used by that query, so they go too. The summary comment on `Report()` should stop promising "the open panels". A test should check that the report no longer contains "open panels" and that the tutorial phase and errors lines still appear in the same order.